The elliptical force region created by SetEllipse is smaller than the box it is given, because the border is pulled inward from the box edge. The border should lie outside the given box, so the effective inner region matches the requested width and height.

Right now SetEllipse computes a border from width and height through the Nv.Ub.H chain. That call is unclear, but it is probably clamped between 10 and 50 around a third of the smaller side. It then sets the radii to half the width and half the height minus that border. The comment notes that the force subtracts the border again from radiusX when it computes its inner radius. So the border is taken off twice, and the usable interior shrinks well below the box the caller passed. For small boxes the radius can even go near zero or negative.

The cleanest fix is to grow both radii by the border instead of shrinking them. After the force subtracts the border once, its inner radius matches the box's half-width. I'll leave the force itself alone, since other shapes probably rely on its subtraction. I'll also keep the center and the border calculation as they are, and update the comment. A test should confirm that radiusX equals half the width plus the border and radiusY equals half the height plus the border. It should also confirm that the inner radius the force computes equals half the width.